The battle-data builder is hard to read. Every per-status-pattern loop keeps the "can this row be used" result in a meaningless local such as b3 or b4. Some loops even declare a bool set to true only to copy it straight into the check column. A reader has to trace each one to see that it is just the value written to "チェック" + i and used as the guard for adding the bonus. I want consistent, self-explanatory naming and no pointless temporaries, so the code is easier to maintain. Behaviour must stay exactly the same.

The method builds rows of dtBattleData for each status pattern, looping i up to count_status_type or up to ary_battle_data_status_pattern.Length. Nearly every loop follows one pattern. It computes a bool, usually from this.character.GetCanUseBattleData with a category such as "特徴", "妖術", "よけ" or g + "/技能". When dispConditionV.Length is zero it uses true instead. It stores that bool in the row's "チェック" + i column and then uses it to decide whether to add a bonus to an accumulator such as value_FL, value_HP, hybriddrValue2, value_MOVE, value_INITIATIVE or reflexBonus. The bool is named b3 in some places and b4 in others, with no difference in meaning. The numbers look arbitrary and hide the fact that these are all the same concept.

The need is purely readability. I'll name the local check in every loop that declares one, since it is exactly the value of the チェック column. Each declaration lives inside its own for-loop body, so reusing the same name across loops causes no scope clashes in C#. I still need to confirm that no enclosing scope already declares a local called check. Such a name would clash with the loop bodies, so I will check before settling on it. A field named check would only be shadowed, which still compiles.

Several blocks declare bool b3 = true and immediately assign it to the column without reading it again: basic fatigue, basic HP, base movement, the tactics bonus row and basic swing. There I'll drop the local and assign true directly. The よけ row computes b3 from GetCanUseBattleData("よけ", 1, i, "") and uses it only once, so I'll inline the call into the assignment. The call still runs once per iteration with the same arguments, so behaviour and ordering stay the same.

I considered going further and pulling the repeated "dispConditionV.Length > 0 ? GetCanUseBattleData(...) : true" expression into a helper. The arguments vary, though: feature number versus skill number, and categories built from g. Some sites have no dispConditionV guard at all, such as the 妖術 and 技能 ones. A helper would mix a rename with a structural change and widen the review. Keeping this to naming and removing dead temporaries keeps the change mechanical and easy to verify.

The edge case that matters is accidental semantic change. Each guarded use must keep referring to the value computed in the same iteration. That covers if (check) adding tempbonus2, adjusting value_MOVE_billei, the paired ±2 initiative updates, and the Math.Max on reflexBonus. In the 妖術 blocks the bool is computed before skill2 and written after the 精度基準 branch. Renaming leaves that order as it is. Evaluation of GetCanUseBattleData must not move relative to other calls, in case it reads state they touch. Since I only rename, and inline only at the single-use よけ site, the order holds. No other file needs to change, because these are locals.

No behavioural test is strictly required. A useful regression check is to build the battle-data table for a character with conditional features across several status patterns. It should cover a size feature, fatigue and HP features, a movement multiplier, a reflex feature and dodge. The チェック, ボーナス and 値 columns and the accumulated totals should be identical before and after. Rows that always check true, such as 基本疲労点, 生命力, 基本移動力 and 基本致傷力, should still show true in every pattern.